The credits and title test setups each repeat the same block of preferences: sound on, both link URLs, a theme, a 2x2 puzzle size, the current image and an optional save marker. They differ only in theme and image. Keeping these copies in sync is error-prone, so tests should share one setup.

Right now AtCredits in CreditsTests does the full setup by hand. It calls Game.SoundOn, sets StoryURL and QuatezoURL, sets Selector to "Mediterranean", sets SetPuzzleSizeX and SetPuzzleSizeY to 2, and sets CurrentImage to "MedF1". When save is true it also sets HasSave to the same image. TitleTests.AtTitle does the same thing for "Caribbean"/"CarF1". I'll move this into Game as one helper, Chosen(theme, image, bool save), next to SoundOn. It sets HasSave to the image name, because both callers already use the image there.

AtTitle also writes Pos_0 when saving. That stays in the title test as its own line, not as a helper parameter, because only one caller needs it. I'm keeping Boot outside the helper so that call order in each test stays visible. The credits flow should behave exactly as before: click SplashScreen, load Credits, wait. Existing credits tests with and without a save should still pass unchanged.